The FENVETOR spreadsheet import schemas for supplier F000966 use the made-up word "briridor" wherever they mean "linha". It shows up in the destination row type, the product-line constant and property, loop counters, helper names and user-facing error messages. An importer who hits a bad row sees messages like "A briridor 12 da origem tem preço mas não tem rótulo", which reads as nonsense. Please replace the term with "linha" everywhere: in the type and member names and in the messages. The code should then say what it means, and error text should point users clearly to the spreadsheet row that failed.

Right now every schema in this folder builds a List<clsBriridor_Destino> in Processar. It walks the used range of the "PreçosFabrica" sheet with a counter named iBriridor. Each output row comes from a factory method such as Montar_Briridor, which sets Briridor_Produto to the constant cntBriridor_Produto ("QUARTOS"). The same word also reaches users. The exceptions for a priced row with no label, an unknown label, a missing upper-mattress measure and a missing model list all say "briridor {n} da origem". "Briridor" is not Portuguese. In every one of these places the meaning is plainly "linha": a spreadsheet row, or the product line of the destination record. That is the whole problem. Nothing behaves wrongly, but both the code and the messages are unreadable.

I'm doing a straight rename to "linha" and leaving behaviour alone. The type becomes clsLinha_Destino, the property Linha_Produto, the constant cntLinha_Produto, the builder Montar_Linha, and the loop and parameter names iLinha. In the other schema the helper becomes Linha_Vazia. The local variables are already called listLinhas, so the code was already using the right word in places. I could add an alias or keep the old type beside the new one. That would leave two names for one concept and gives nothing, since every user of the type is in-project code. A full rename is cleaner.

The rename reaches beyond this file. clsBriridor_Destino and its Briridor_Produto property are defined elsewhere, and they have to be renamed in that definition too. The same goes for the interface that declares Processar, and probably the exporter that reads Linha_Produto when it writes the destination sheet. Every sibling schema under the F000966 namespace needs the same treatment: the one that groups rows into blocks with Processar_Bloco, the NOTTE accessory schema, and any others. Comments that say "briridor" should change as well, like "Briridor sem preço não é item de venda". I'll grep the whole solution for "Briridor" and "briridor" so no reference survives, and so the build fails loudly if I miss a compile-time use. Anything that reaches the property by name through reflection, data binding or a column map will not fail to compile. I need to look at those by hand.

The edge cases are about keeping the messages identical apart from the word. Row numbers are still reported as iLinha + 1, so they stay 1-based like the spreadsheet. The format placeholders and argument order stay the same, for example in the unknown-label message that takes the label, the row and cntCodigo. The value "QUARTOS" does not change, and neither does the logic for cost detection, label normalization or model splitting. Local names like iLinha must not clash with any field or parameter. As far as I can see none does.

In a test I want to pin down that the schemas behave the same as before. Feeding a known workbook should give the same number of destination rows, and each should have the same Nome_Produto, Descricao_Acabamento, Custo and Linha_Produto "QUARTOS". I also want tests on the error text. A priced row with no text cell should throw "A linha N da origem tem preço mas não tem rótulo." with the 1-based row number. A row with an unknown label should produce the "da linha" form of that message.

Last, I'll check any fixtures or saved expected-output files that name the old column or property. Those would quietly go stale and start failing after the rename.